The channel-4 receiver and transmitter events on FenlanixMCRClass are stored in private delegate fields with meaningless two-letter names, cn through dd. Every event has a hand-written synchronized add and remove that must name the right field. Because all the fields share one type, putting the wrong one in an accessor compiles without complaint and silently routes subscribers to the wrong notification. That is hard to spot in review. I want each backing field to be identifiable from its name as belonging to its event, so mismatches stand out. Public behaviour and the event names must stay exactly as they are.

Today each public event on FenlanixMCRClass, from CustomSocketRX4RFSignal through CustomSocketTX4AGC, has explicit add and remove accessors. Each accessor carries MethodImplOptions.Synchronized and combines or removes the handler on a private System.EventHandler field. The fields are declared in another part of the partial class as cn, co, cp and so on up to dd. The mapping is purely positional: cn belongs to RFSignal, co to Pairing, and cx is the output level in dB. The comments lean on that ordering too. One says the receiver events use cn through cx "in the order they are declared", and another says the transmitter uses cy through dd.

That positional convention is the whole problem. The comments themselves warn that swapping a field between two events gives no compile error, because every field is the same delegate type. With opaque names, a reviewer has to count through the alphabet to check that CustomSocketTX4BatLifetime really uses db. Anyone adding an event has to guess the next letter. The names carry no meaning, and the correctness of each pair depends on a manual lookup.

I plan to rename each field after its event with a lower-camel prefix, for example customSocketRX4RFSignal for CustomSocketRX4RFSignal, continuing down to customSocketTX4AGC. After that, each accessor reads as event name to same-named field, and a mismatch is visible at a glance. I considered switching to field-like events so the compiler generates the storage. That would change the locking: the explicit Synchronized accessors lock on the instance, and the comments call that out as shared with any other code that locks on this object. A generated field would quietly drop that lock. I also considered an EventHandlerList keyed by objects. That changes storage and adds lookups for no real gain. A pure rename keeps the behaviour identical and fixes the readability problem.

The other half of the partial class declares the seventeen fields, and it has to be renamed in step with the accessors or nothing compiles. Anywhere else in the class that raises these events, by reading cn and the rest and null-checking before invoking, probably references the old names too. I still need to search the whole class for every use and rename it consistently. Because the fields are private, nothing outside the class should be affected. The public event names stay exactly the same, so subscribers need no change.

The comments need the same care. Several of them name fields directly: cq for mute state, cx for output level, dd for AGC. The ranges "cn through cx" and "cy through dd" must also change, to customSocketRX4RFSignal through customSocketRX4OutLevelDb and customSocketTX4Active through customSocketTX4AGC. If I leave any of them stale, they would point at names that no longer exist. The notes on synchronization and duplicate handlers stay accurate as written.

Since this is a rename, the test should pin down the mapping. For each of the seventeen events, subscribe a handler, trigger the code path that raises that event, and assert that only that handler fires. Also check that removing the handler stops it from firing. That catches any pair I swap during the rename. A build alone would not, because every field has the same type.